The example models (VanDerPol, Rayleigh, Linear and the rigid-body dynamics example) no longer match the library's public API. The output-kind enum is now spelled in PascalCase, where the examples still use OutputType.CONTROL, OutputType.STATE, or lowercase control and state. The maximum log level is now LogLevels.Full, where the examples still use EVERY_ITERATION. The right-hand-side delegates now take their arguments as in parameters. Until the examples follow these names and signatures they do not build. They need to compile again and behave exactly as before, with the same equations, Jacobians, output columns, logging detail and iteration counts.

In VanDerPol, the output configuration marks column m0 as a control and x0 and x1 as states, using the old upper-case enum members. Both ControlCase tasks, VanDerPol_ExactGrads and VanDerPol_NumGrads, set logLevel to EVERY_ITERATION. The lambdas in COEF_A, COEF_Ax and COEF_Am are written as (m, x) with implicit parameters. CalcDelegate probably now declares its parameters as in. C# does not let an implicitly typed lambda match in parameters without the modifier, so each lambda has to spell out (in m, in x). That is why those lambdas no longer compile, even though their bodies are fine.

The fix is mechanical and applies to every example. OutputType.CONTROL and OutputType.STATE become Control and State. The lowercase spellings in the Dynamics example get the same treatment. LogLevels.EVERY_ITERATION becomes LogLevels.Full, and every CalcDelegate lambda gains the in modifiers. I could loosen the delegate back to by-value parameters instead. I'd rather not: the library moved to in parameters on purpose, most likely to avoid copying state and control vectors, and the examples should follow the library. Explicit types such as (in double[] m, ...) would also work. Bare in modifiers are shorter and leave type inference in place.

The lambda bodies must not change. For VanDerPol that covers x1' = μ(1 − x0²)x1 − x0 + m0, its Jacobian entries -(2μ·x0·x1 + 1) and μ(1 − x0²), and the control column 0 and 1. The maxIterations value of 10 stays as it is, and so do the titles and indices. I still need to confirm that Full means per-iteration logging, the way EVERY_ITERATION did. I also need to check for other example or test files with the old names. The real check is that the whole solution builds. A sensible regression test runs one example and checks that its output columns and iteration log match what it produced before.